The handler that releases syntax-highlight suppression is named OnWindowClosed and is described as running on window close. In fact it is hooked to a six-second splash fallback timer's Tick. The misleading name and comments make the startup suppression logic hard to follow, and invite wrong edits.

Today, when App.SuppressSyntaxHighlights is set, the window starts a DispatcherTimer, _splashSuppressionFallback, with a six-second interval. Its Tick event is wired to OnWindowClosed, which only calls ReleaseSyntaxHighlightSuppression. The file header says suppression is released "on close", and the constructor comment names OnWindowClosed as the Tick handler. The code itself never describes a close event, so the name and comments don't match what the code does. Someone could reasonably hook it to Closed, or assume suppression lasts until close.

I'll rename the handler OnSplashSuppressionFallbackTick, which matches the timer field. I'll update the subscription and the constructor comment, and reword the header to say suppression is released when the splash fallback timer fires. Behavior stays the same, so there is nothing new to test. It's still worth a quick search for any other references to OnWindowClosed, for example in XAML, before removing the old name.